MapManager throws a NullReferenceException when there is no current ground, for example before one is assigned or after it is cleared. This happens both in the move-direction lookup and in CheckSplineState. Both should handle the missing ground quietly so gameplay keeps running instead of crashing the frame.

In the move-direction lookup, the first check guards `curGround != null` before calling `MoveDirection`. If `curGround` is null, though, that check just falls through. The next lines read `curGround.nextGround` and `curGround.preGround` and then dereference null. `CheckSplineState` has no guard at all and calls `curGround.GetSplineNodesInfo(waypointIndex)` directly. So any call made while no ground is current crashes. That state probably exists at startup or during ground transitions.

I'll add an early return right after the first check. It returns `trackInfo` as it is, so the result matches what the function gives when nothing is found. I'll add a plain early return at the top of `CheckSplineState`. I'm not restructuring the search or picking a fallback ground, because which ground to use is unclear and other code decides that. A test should call both methods with `curGround` null and expect no exception, with `trackInfo` left unchanged.